When WebDaxFormatterService.FormatDaxMulti gets a batch with more than one malformed expression, the test only ever checks a single bad input. That one is a case of missing closing parentheses. A second kind of error, such as a dangling operator or two operators in a row, is not checked. The formatter should return a null Formatted value with exactly one error for each broken entry, so that callers can report problems per expression.

Right now the cross-domain test passes FormatDaxMulti two expressions: one valid and one truncated CALCULATE with unbalanced parentheses. It stores the second result's Formatted (or "null") and its Errors.Count, then expects "null|1". That only shows one kind of failure in a batch. A different syntax error, like "SUM(Orders[Units] +) * * 2", has an operator with nothing after it before a close paren and then two multiplication signs in a row. It might produce several errors, or it might return partial output instead of null. Only this test file changes, so the parser's error handling presumably already gives this result. I still need to confirm that in the formatter code.

I want to keep the existing test shape rather than add a separate test. The job runs inside another AppDomain and returns strings through SetData/GetData. So I add a third input to the same FormatDaxMulti call and append its Formatted and Errors.Count to the "broken" value, which makes the expected string "null|1|null|1". This fixes in place that each broken entry returns null with a single error. It also confirms that the valid first entry still formats to "SUM ( Sales[Amount] )" with zero errors, and that the short-format assertion is unchanged.